In the multiplayer lobby, moving the stick on the laps row changes the number of players instead of the number of laps. Whatever player count was picked gets overwritten as soon as the lap count is adjusted. Separately, when the lobby is opened again (for example after visiting the track menu), it comes up with the "2" players and "2" laps options already switched on, so the counts chosen earlier are not what it shows. The laps control should only ever change the lap count, and a reopened lobby should keep the player and lap counts that were already chosen.

Both the keyboard/joystick layout and the second copy of the lobby layout in ConnectGui have a laps stepper. It moves the Ltwo, Lthree and Lfour flags with HorizontalJoy, but in every branch it assigns GlobalVariables.PlayerNumber = 2 or 3. That looks like a copy of the players stepper that was never retargeted, and the existing comment even describes the behaviour ("writes PlayerNumber rather than LapCount"). The result is that choosing laps silently changes the player count. The fix is to assign GlobalVariables.LapCount in those same branches, in both copies. The values stay provisional in the same way the players stepper's are: the lap toggles further down then set LapCount from whichever flag is now on. I'll reword the comment to say that instead of describing the old behaviour.

The second problem is the field initialisers. Ptwo and Ltwo start as true, so a freshly created lobby always has the "2" toggles on. That is probably why GlobalVariables ends up back at 2 whenever the menu is rebuilt, whatever the player had picked. Starting every P and L flag as false lets a new lobby leave the stored counts alone.

I'd rather not have the lobby read GlobalVariables to decide which toggle to light, because that adds a sync path. Starting with nothing selected is the smaller change. I should still check how the players and laps steppers behave when none of their flags is on. Both only act on branches keyed to a flag being set, so with nothing selected they probably do nothing until a toggle is clicked. I also need to confirm that whatever seeds the initial 2/2 still happens with the defaults off.

The multiplayer test should cover several things:
- the lobby opens with PlayerNumber at 2;
- stepping players down from 4 once gives 3;
- stepping laps to 3 leaves PlayerNumber at 3;
- after "Select Track" and reopening the MultiplayerMenu, both counts are still 3;
- with no players toggle on, clicking "4" and then stepping laps gives LapCount 4 while PlayerNumber stays 4.

The old test stepped players down twice to 2 just so the buggy lap stepper's write would match, so that part of it has to go.